Two problems affect saved device settings. First, the "enable reverse flow on 4-20 mA" setting is saved with a numeric value of 0 whatever the box shows. Restoring from the file therefore always turns reverse flow off, even when the settings were saved with it on. Second, the check that confirms the device matches the saved settings also compares the password when advanced mode is off. In that mode the password is never written, so the check can fail for no real reason. Saved reverse-flow state should round-trip, and the verification should only judge what was actually written.

The settings list is built entry by entry from the UI. The 4-20 mA and negative-pulse group, indices 29 to 37, is kept as text with a numeric Value of 0. The two selector combos are the exception: they are passed through their converters. EnableRevFlowOn420mA is in that group with Value 0. The restore path reads that entry by its numeric Value, casting variables[86].Value to byte, so the saved state is lost and reverse flow always comes back as 0. The floats in the group are now restored from their text, which fixes their whole-number truncation. This entry is restored numerically, so it needs a real number in Value.

I will fill Value for this entry with Convert.ToUInt32 of EnableRevFlowOn420mABox.Text and keep the text as well. I will also widen the comment so it names the reverse flow number as a third exception. Changing the restore side to parse the text would also work. However, the restore already treats this entry as a byte like MeasFor420mA, so giving it a proper Value is the smaller, more consistent fix. Convert.ToUInt32 throws on empty or non-numeric text, so I need to check what the box can hold at save time. It is probably always a number, but that is worth confirming. I also still need to check that a uint stored in Value unboxes or casts cleanly at the (byte) cast in the restore.

The verification routine compares instance values against DeviceSettings. Inside that block it checks WakeupPoweroff, PasswordTimeout and Password at index 26. The existing comment already admits the password comparison runs even when it was not written because advanced mode was off. The result then depends on whatever value the instance happens to hold. I will guard only the password comparison with CommonResources.Instance.AdvancedMode. The upload writes the password only in that mode, so the check should follow the same rule. The wakeup and timeout comparisons stay as they are.

Tests should cover a few cases. A file saved with reverse flow enabled should restore with reverse flow enabled, and one saved with it disabled should restore as disabled. Verification with advanced mode off should pass when the device password differs from the saved one. With advanced mode on, a password mismatch should still make verification fail.